When a product is refused a license, the method meant to show the license form only throws a LicenseException, even though its documentation says it shows the form first. The user never learns why the product was refused and has no chance to register an evaluation key. The form should appear before the exception.

Right now the method checks that `license` is not null and then throws a `LicenseException`. It builds that exception from `type ?? instance?.GetType()`, `instance` and `license.GetQuickInfo()`. Nothing is ever displayed, so the summary comment promises behaviour the code lacks. I'll construct a `LicenseForm` for the license inside a `using` block, show it with `ShowDialog` so the throw waits until the user closes it, and then throw exactly as before. Showing it modelessly would let the exception tear down the caller while the form is still open. The `using` disposes the form before control reaches the throw. I'll also tighten the summary wording.

The null check stays ahead of the form, so a null license still gets `ArgumentNullException` and no window. A modal dialog blocks in contexts with no interactive user, which probably deserves a look. The form files need small import fixes; `Padding` is ambiguous there, so I'll add an alias. Tests should pin down three things: the form is shown once and disposed, the `LicenseException` still carries the same type, instance and quick info afterwards, and a null license shows nothing.